The downloader task class is hard to read because several local names and one private helper say something different from what they do. The host check is named as if it fetches a host, but it answers whether a URL belongs to an excepted site. The two results of the audio/video file check are named so that the second looks like "audio only". One conversion flag is named as an abort signal. The surrounding comments repeat those wrong readings. I want names and comments that match the behaviour, with no change to how any download works.

Today the class has a private method `GetHost(string url)` that builds a canonical `Uri`, takes its host and returns true when the host contains any entry of a one-item list holding `iqiyi.com`, compared case-insensitively. It is used in the Mode decision as `GetHost(_videoPassive.Url) == false`, which reads like a failed lookup rather than "this host is not on the exception list". The list itself is called `exceptiveHost`. I will name the method after the yes/no question it answers and make the list name plural. The method is private, so its only caller is that Mode check in this class.

In `OnPassiveVideoDownloadDone` the two out arguments of `VideoFileHelper.CheckFileContainVideoAudio` go into `contain` and `audioOnly`. Judging by the helper's name, the first probably reports a video stream and the second an audio stream. The helper's signature and body still need a look to confirm that order. The code logs the second value as "File contain audio", and the comment above the branch claims conversion runs only when the file is audio-only. If my reading holds, that comment is wrong: conversion runs when audio output is requested and an audio stream is present. So I will rename the two locals to `containVideo` and `containAudio`, pass them in the same positions, and rewrite the comment to say the check finds an audio stream. The condition `OutputAsAudio == false || containAudio == false` is the old condition under a new name.

The out flag from `ConvertVideoToAudio`, `readyAbort`, is described by its own comment as "the converter did not need to run, so the task is done at once". When it is true, the code logs "no coverting needed" and sets the completion time. That is a "finished" state, not an abort, so I am calling it `finished` and updating the comment. `oldfn` becomes `oldFileName`. It is still captured before the output path is resolved and still used, when not empty, as the name for `_videoPassive.OutFile` inside the temp folder, with `FileName` as the fallback.

In the XML restore code, two pattern variables sit in the same method scope. They come from `out var` inside two object initializers, so their names must stay distinct. They are `size` for the passive `Double` and `size2` for the task's `Int64`. I will name the first `passiveSize` and give the plain `size` to the task's own `Size` attribute, which it actually reads. I need to check that no other local in that method is already called `passiveSize`. I also need to check that moving `size` does not collide with `progress`, `speed` or anything declared later.

I considered going further, for example making the exception list a static field or reworking the audio check. That would change structure and risk behaviour, and the goal is readability only. The same kind of renaming is happening in the sibling downloaders: `ret` becomes `merged`, `temp` becomes `partsStatus`, and some redundant casts and unused usings are dropped. This file should match that scope.

Since nothing is meant to change at runtime, tests should pin the existing behaviour. An `iqiyi.com` URL, including mixed case, is treated as excepted in the Mode decision, and other hosts are not. Audio conversion is triggered only when `OutputAsAudio` is set and the second result of the check is true. A converter reporting no work needed completes the task immediately. Restoring from XML still fills the passive `Size` from `Passive.Size` and the task `Size` from `Size`, falling back to 0 when parsing fails.